The wrapper class generator breaks on control IDs that are not valid C# names, such as "Window_#32770_" or "Ok Button". The ID is run through the friendly-name conversion, and the converted name then ends up in two places where it does not belong. First, the generated constant holds the converted name instead of the metadata's real ID. That constant is what the generated code looks the control up by, so the lookup no longer matches. Second, the fixed-up name still keeps characters like '#', so the class name and file name that come out are not legal identifiers. Generated wrappers should compile, and each control should still be found by its original ID.

Both places that handle child controls, the application-level loop and FillTemplateBuffers, overwrite child.ID with ConvertFrienlyName(child.ID) and then build the constant from s_ConstDeclTemplate, passing child.ID twice. The converted ID is therefore both the constant's name and its value. The in-place conversion is deliberate, since every later use (field, property, class name, init line) needs the C# form. The constant's value is different. It is the key passed to lookups such as DSControlHelper.GetChild against AppMetaData, so it has to match the ID as written in the metadata. I'll save the original ID in a local before overwriting it, and pass that local as the template's second argument. Converting twice, or undoing the conversion afterwards, would be fragile. Keeping the raw value before the overwrite is the simplest fix.

In the conversion itself, when the name fails the validity regex, the code only puts the counter and "prefix_" in front. A name such as "1st" becomes legal that way, but a name with '#' or a space stays illegal. Before the prefixing, I'll replace every character outside letters, digits and underscore with '_'. The counter still separates names that differ only in rejected characters, which the existing comment already relies on. With that in mind, "Window_#32770_" should come out as prefix_ followed by the counter and "Window__32770_". I'll update the comment so its example shows the underscore.

Some edge cases need a look. A space would also make the regex fail, yet "Ok Button" does not go through that branch: the test expects it to come out as "Ok_Button" with no prefix, which I still need to check against the code before the regex test. The counter's exact value depends on the order of calls, so a test should match it with a pattern rather than a fixed number. I also need to confirm that conversion happens only once per control, because calling it a second time on an already-converted name could add the prefix again.

A test should generate from XML with an outer component whose ID is "Window_#32770_" and a child button whose ID is "Ok Button". It should then check four things: exactly one prefix_*.cs file is written, its name matches the sanitized pattern, the app file declares the constant with the raw value "Window_#32770_" and uses it in the GetChild call, and the component file declares s_Ok_Button = "Ok Button".